The method that returns a distinguished name with its email-address attributes stripped leaves those attributes in place. It removes the wrong OID (1.2.840.113549.1.9.2, unstructuredName) and so drops that attribute instead. Callers that rely on an email-free name get incorrect results. Only email-address attributes should be removed.

WithoutEmailAddresses walks each RDN's attribute list and calls RemoveAt on every AttributeEntry whose Oid.Value equals "1.2.840.113549.1.9.2". It then drops any RDN left with no attributes and re-encodes the name. That OID is PKCS#9 unstructuredName, not emailAddress. The emailAddress attribute is 1.2.840.113549.1.9.1. So today the method removes unstructuredName, which the caller wants kept, and never touches the email attribute. The doc comment carries the same wrong OID, probably copied from the code. The fix is to compare against 1.2.840.113549.1.9.1 in both places. The loop, the step-back after removal and the empty-RDN cleanup stay as they are.

A test should cover a name holding an email attribute, an unstructuredName and a CN. It should check that only the email attribute goes, that an RDN holding nothing but an email is dropped, and that a multi-valued RDN keeps its other attributes. It should also check that consecutive email entries within one RDN are all removed.